The charging animal misbehaves after being disabled and enabled again. Each re-enable moves its trigger bounds one more tile offset away from where they were authored, so it stops guarding the right tiles. Its wind-up before a charge also varies with frame rate instead of taking a fixed time. A chase can also outlive its target and clash with a new one. The cow should keep its bounds, wind up in steady real time, and run only one chase at a time.

Right now OnEnable records the original position, converts it to a tile, and adds that tile to minT and maxT every time it runs. The bounds are authored as offsets, so the first addition is correct. Every later enable adds the tile again and pushes the bounds further away. I want to keep the conversion in OnEnable, because the authored offsets still have to become absolute tiles. So I'm adding a private flag that makes the addition happen only on the first enable. Storing the offsets separately and recomputing each time would also work, but the flag is the smaller change and fits the documented contract. The wind-up loop runs once per rendered frame with yield return null, yet it adds Time.fixedDeltaTime each time, so a high frame rate makes the charge come early. Using Time.deltaTime fixes that.

The chase has a separate problem. When a new target is picked up while _target is null, a new chaseTarget coroutine starts. A previous chase that lost its target may not have resumed yet to notice and exit, so two chases could run at once. Calling StopAllCoroutines before starting the new chase prevents that. Probably nothing else on this component relies on a long-lived coroutine, but I should check that before relying on it. The test should disable and re-enable the cow, then confirm it still rams at the same tiles. It should also check that the charge starts about half a second after the player reaches the waking tile.